The code compares ClassMode.Current against a set of MODE names that do not agree with each other. This file checks MODE.CAMERA, and other places use names such as IS_CALIBRATING, AUTO, TRAINING and Calibrate. The program should refer to its modes by one consistent set of names so it builds and behaves coherently. In this file, calibration mode should take the scan size from calibration and should cut and score every point.

In this file, two places branch on ClassMode.Current == MODE.CAMERA. The first picks the scan width and height from ClassCalibration instead of the data settings. The second sends each scanline straight to per-point cutting and scoring, as a test scan does, and skips the left/right search. The comments call this "camera mode", but what it really means is the calibration workflow. Elsewhere the same idea appears under different enum names: IS_CALIBRATING, Calibrate, AUTO, CALIBRATION. The MODE enum is being settled on Calibration, Samples and Sessions, so the CAMERA references have to follow it.

I'll switch both checks to MODE.Calibration and update the comments to match. I'm keeping the TestScanStarted check as it is, because it is a separate condition. One thing to keep in mind is that the scan size now comes from ClassCalibration whenever the mode is Calibration, so the cast to short should still be checked against the calibration values. A test should confirm that Calibration mode uses the calibration scan size and goes through the per-point path.